The fixed-width data reader cannot yet read anything through the shared reader base. Its column collection should store columns the way that base expects, so that each column's current width, alignment and padding apply when the data is opened, not as they were when the column was added.

Today ColumnCollection.Add maps a non-empty column name in nameMap, then calls base.Add(column, column.width). That hands the base collection a width snapshot taken at add time. FixedWidthDataReader now reads its Columns from the base, and OpenReader builds a FixedWidthReader.Column from each column's width, alignment, padding character and trimming when the data is opened. So the width no longer needs to travel with the column. The name is already mapped before the base call, so I pass only the column with base.Add(column). I still need to check that NamedColumnCollection has that overload and does not map the name a second time. I also mark the class partial, probably because another file adds more members to it.

A test should add named and unnamed columns and change a width after adding a column. It should then read a record and check that the field boundaries follow the current width. It should also check that a duplicate column name still throws before anything reaches the base collection.